When a function's SQL body is compared on an OS390 or AS400 connection, the trimming step crashes in two cases. One is when the stored body has no "--" comment. The other is when the body has neither a "RETURN " keyword nor a comment. A null body also fails on these platforms. The comparison should succeed in all these cases and not throw, so that functions on these platforms can be diffed.

The helper that trims a body works on an uppercased copy, ubody. It looks up the index of "RETURN " and of "--", then takes a substring of the original body, so the original casing is kept. The current test is indexRet > indexComment. When there is no comment, indexComment is -1, so any RETURN wins and Substring(-1) throws. When neither marker is found, both are -1, the else branch runs Substring(-1), and that throws too. Separately, the platform branch up in the caller runs before the null checks and trims orig_FN.SQLBody in place. A null body therefore probably fails inside the helper as well. I'll guard that branch on orig_FN.SQLBody != null so a null body skips the trim and reaches the later checks.

In the helper, I cut at the comment only when indexComment >= 0 and it comes before RETURN. Otherwise I cut at RETURN if it exists, and if neither is present I return the body whole. That keeps the current results wherever the current code doesn't throw.

Tests should cover four bodies: comment before RETURN, RETURN with no comment, neither marker, and a null SQLBody on OS390/AS400. None of these may throw, and each trim should start at the expected place.